The long-press and long-press-and-click UI event components throw a NullReferenceException when they fire without a handler attached to OnEvent, which can happen when a component is set up before or without a callback. The coroutine event component's stop also fails to reliably stop the coroutine it started. These components should do nothing when no handler is set, and stopping a coroutine event should actually halt the running coroutine.

In IFOnLongClick's press path and IFOnLongAndClick's press and release paths, the code calls OnEvent(ReceiveObj, Arguments, ...) and then AfterEventCallBack directly. If no handler was assigned, invoking the null delegate throws. I'll guard both calls behind a null check on OnEvent. I'll skip AfterEventCallBack too when there's no handler, because the after-callback exists to follow up on a handled event, so running it alone makes little sense. The state updates stay outside the guard: isStart and startTime in the long-click path, and the captured position in the long-and-click path. Timing and drag detection then behave the same whether or not a handler exists.

IFOnCoroutine starts the coroutine with StartCoroutine on an IEnumerator, then tries to stop it with StopCoroutine on the method name. The string overload only stops coroutines that were started by name, so this stop probably does nothing. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle, with a null check in case OnStop runs before OnStart. I'll leave coroName in place, since other code may still read it. Tests should check three things: a press and release with no handler raises no exception, AfterEventCallBack is not reached without a handler, and OnStop really halts the running coroutine.